The Help button on the automatic-notice mail text properties form does not call the help viewer the way other forms do, which now use Help35 and HelpNavigator.Topic. It should open the e-mail management help topic consistently with the rest of the application.

Right now ButtonHelp_Click in FormProprietàOrganizzazioneAvvisiAutomaticiTestoMail builds ModuliComuni with CodiceModulo.Strumenti_Gestione_Indirizzi_EMail. It then passes LanleRix.ModuliComuni.CommandOrder.HELP_CONTEXT as the navigation command to ShowHelp, together with h.HelpFile and h.TPStrumentiGestioneEMail. Across the project, help handlers are being aligned so that ShowHelp gets a HelpNavigator value or the equivalent numeric code. The constructor argument also moves away from module enumerations toward plain values. This form is one of the holdouts. The CodiceModulo and CommandOrder references tie it to identifiers the other forms no longer use.

I pass HelpNavigator.Topic, as FormNuovoModuloStampa does. For the constructor I pass 0. I am not copying the ConnectionTimeOut variants from other forms because it is unclear whether that value is reachable here. Whether the constructor actually uses the argument for help display still needs checking. The Help35 object and the TPStrumentiGestioneEMail topic stay as they are. A manual check should confirm that clicking Help opens the e-mail management topic.